The sensor-reading code is cluttered with casts that add nothing. The digital input lookups for ordinary digital sensors and motor-watch sensors convert `delta` to int even though it probably already is one. This should be tidied so the intent reads plainly, without changing any sensor values.

Right now both the digital-input branch and the `ST_MotorWatch` branch compute the input index as `sens.SensorId - (int)delta` and pass it to `tp.IOData.getDigitInputValue`. The comment says inputs are indexed by sensor id minus the object's delta. `delta` is probably already an int, so the cast does nothing and only suggests a type mismatch that isn't there. The same sweep also drops a string cast on `IMEIs[i]` and two Int64-to-long round trips elsewhere, so this is part of the same redundant-cast tidy-up.

I'll just drop the cast in both places rather than add a helper for the index, because the expression is trivial. First I need to confirm the declared type of `delta`. If it were wider than int, taking out the cast would change what the subtraction produces, or it would stop compiling. The `ExtPwrDepend`/`power_on` override and the code after it stay as they are. A test should check that both sensor types still read the same input index as before.